The object budget report (B1BUDZETOBIEKT9, opened from the DS06 panel) has no test, so nothing checks how it sets an object's plan against its execution and the current month's reports, broken down by kind of cost. This report feeds month-end reviews, where a wrong month boundary or a stray row can go unnoticed. I want a regression test that runs the report for one object in one month. It should confirm the manager header, the per-cost-kind rows, the direct-cost total and the result line, and that no dialog appears.

The report item B1BUDZETOBIEKT9 is reached from the DS06 panel and writes semicolon-separated lines to the printer spooler. The tests already in this file, such as the BUDZETOBIEKT3 one, open a panel, run a report item with a parameter dictionary and filter spooler lines by prefix. I will follow that pattern rather than query the report's data layer directly. What matters is the printed page a user sees, and the harness already captures it.

The data needs to tell the columns apart. One object, "Hala" with manager Nowak, gets plan rows in ks_plan_b, execution rows in ks_plan_w and a report with specification rows in ks_meldunki_spec. I read the etap values as months. In that reading the plan column sums rows up to the selected month, so the 999 labour row with etap 4 must not appear. The execution column sums only months before it, so the 80 labour row with etap 3 is left out and labour execution is zero, while the material 150 with etap 2 counts. The month's report column takes only etap 3, so the 90 labour row counts and the 40 material row with etap 2 does not. The sum column adds execution and the month's reports. These are my inferences from the wanted numbers, and I still need to check them against the report's queries before I trust them. A ks_planzsz row with kw_plan 1300 is also inserted, so the report has a plan header for 2038, month 3.

The expected lines follow from that. Robocizna reads 100, 0, 90, 90. Materiał reads 200, 150, 0, 150. "Razem k-y bezp." totals them to 300, 150, 90, 240. Wynik is the negation, because no revenue rows exist. Zero cells print as "0.0" while the others have two decimals. That formatting is odd, but it is what the report produces now, so I pin it as is rather than change output in a test-only task. The header line p01 must carry the manager name with its trailing empty fields.

For isolation I use the year 2038, so the rows are unlikely to collide with other fixtures. I clear EdenHost.Dialogs after opening the panel and assert it stays empty, because a message box would mean the report hit an error path even if some lines came out. The parameters mirror what the form would pass: roka, mca, ksiegia, rokKala, mcKala and wersja as a string.

I assert the four filtered lines with Assert.Equal on an ordered array, so a change in row order or an extra matching line fails the test. The header goes through Assert.Contains. I dispose printer.MyForm at the end, as the other tests do, so form handles do not leak between tests. No production code needs to change.